The storm sewer profiling view no longer builds against the current canvas and event framework. The members it uses to tell element and scenario change kinds apart are no longer there. So are the old layer-type names it uses to read layer colours, visibility and labels, and the helper it calls to check which numeric formatters changed. The profile view should compile again and behave as before. Edits, removals and restores should still rebuild the profile, and scenario switches, alternative changes and new results should still refresh it. Each drawing layer should keep its colour, visibility and label from the layer options.

Today the profile's element-change handler switches on ElementChangeType.Modified, Removed and Restored. The scenario handler switches on ScenarioChangeType.Activated, ModelAlternativesChanged and ResultsAdded. The formatter handler asks e.ContainsNumericFormatter for the horizontal axis, vertical axis and drawing scale formatters. The layer setup methods pass names such as CanvasLayerType.GridLayer, PreStormStructureDrawingLayer, HydraulicGradeLineDrawingLayer and AnnotationTableLayer to the layer manager's DrawingColor, IsVisible and Label. The framework now uses different member names, so none of these references resolve. The fix is a matter of vocabulary, not logic.

For the events I map by meaning. A modification becomes ElementsModified, a removal becomes ElementsRemoved, and a restore becomes ElementsRestored. On the scenario side, activation becomes SetCurrent, an alternatives change becomes AlternativesChanged, and new results become Computed. The handlers behind them stay the same. The removal branch still adds a removed tap main even when no profile ID matches, and it still takes only the first ID of the event. Restores still go through without an emptiness check. HandleComputed still keeps the builder and only redraws the result-dependent layers. The comments already describe these intents, so they stay. The cross-section form is being moved to the same names, with SetCurrent, AlternativesChanged and Computed. That gives me some confidence the mapping is read the same way everywhere.

The formatter check now reads e.NumericFormatters.Contains(...) in place of the helper method. The three blocks and the refreshCanvas flag keep their structure. One thing I still want to look at is whether NumericFormatters can ever be null on these event args. The old helper may have guarded against that, and a bare Contains would throw. Equality semantics matter too. If Contains compares by reference, it has to behave the same as the old check did for the formatter instances held by the grid object and by DrawingScaleNumericFormatter.

The layer types need more care, because the new names describe what is drawn, not the storm phase. I follow the correspondence the other layer-update code uses. Ground maps to Structure, inverts to Invert, the HDPE inverts to TapSide, the obvert to Crown, and the grid to Grid. Here that means the layer at ID 2 reads Structure, ID 3 reads Invert, ID 4 reads TapSide, ID 15 reads Crown and ID 16 reads Tap. The ground elevation layer reads GroundElevation, and the HGL and EGL layers read HydraulicGrade and EnergyGrade. Both axis-label layers read GridText for colour and visibility. Their labels still come from the HORIZONTAL_AXIS_LABEL_LAYER_LABEL and VERTICAL_AXIS_LABEL_LAYER_LABEL constants. The annotation table reads AnnotationTable. The numeric IDs given to GetOrCreateLayer do not change, so saved layouts keyed by ID should still line up. The local variable names such as preStormStructureDrawingLayer and rendatiaLayer now sit oddly against the new types. I leave them alone so this stays a pure rename.

There could have been a shortcut, casting integers or aliasing the old names. I reject it. Matching by number would break silently if the enum order differs, while using the framework's names lets the compiler check every reference. Other files in the project need the same treatment, including the annotation helper with CanvasObjectType.TextCanvasObject and its justification casts, and the cross-section form. Any remaining reference to the old names should be found by building the whole solution.

A test should raise each element and scenario change type and assert that the matching handler runs. In particular, a removed tap main with no matching profile ID should still force a rebuild. Another test should change each of the three formatters and check that the right label update and canvas refresh happen. A last one should check that each layer ID picks up the colour, visibility and label configured for its intended layer type.